When a balance row is recomputed, only one of the debit or credit columns gets written, so the other side keeps whatever value the row held before. A row that flips from debit to credit can then show both a debit and a credit amount, giving wrong balances. The side that does not receive the value should read zero.

Right now the code splits three signed nets, DebitBalance, DebitEquiv and DebitEquiv2, into debit and credit columns. A positive value is written to the debit column. Zero or a negative value is written to the credit column as its absolute value. Only that one column is assigned, and the comment says outright that the other side keeps its old value. So if a row is reused or recalculated after its sign changes, the stale opposite amount stays in place and the row ends up with both sides filled. The fix is for each branch to also write 0.0 to the opposite column, for all three pairs.

I could clear all six columns before the branches instead. Writing the opposite side inside each branch keeps each pair self-contained and matches the existing layout. With zero, the else branch still applies, so both sides become 0. I'm using 0.0 so it matches what I assume is a double column type, and that still needs a check. Quantity stays a single signed value and is not touched. A test should take a row that already has a debit, recompute it with a negative net, and check that debit is 0 and credit is the absolute value. It should do the reverse as well, and cover the equivalent and equivalent2 pairs. The comment also needs updating.